On the knit Tops screens, the shared front-closure reset rules give the wrong closure. These screens number their closure buttons differently from the women's screens whose rules they reuse. Choosing the Shelley neckline with a Button Placket, or giving the Yoga Top a Mandarin collar, can leave a closure the style should not have. The closure number, its text and the checked button can also disagree, and the front then drafts the wrong opening. The reset should land on the right closure in the knit screens' own numbering, so that Shelley drops to Single Breasted and the Mandarin Yoga Top gets the Front Zipper.

SetKnitScreenOptions relabels and moves the knit screens' closure buttons. It uses two local tables. i005 lists 005's closure numbers in row order, and i007 gives the button that takes each row's place. So 005's 1 becomes 007's 3, its 3 becomes 2, its 8 becomes 5, and so on. ResetFrontClosureOption is linked from 005, and every Select Case and every assignment in it is written in 005's numbers, but udtStyle.UClosure holds 007's number. A Button Placket at 007's 5 therefore reads as something else, and a rule that writes 3 for the Front Zipper gives 007's Single Breasted. The only guard today is a CheckedChanged handler on UClosureBtns(1) that calls TakeKnitSingleBreasted. It catches the one case where the rules check button 1, and it does nothing for what the rules read or for any other number they write.

The linked module can declare an empty partial method that ResetFrontClosureOption calls twice: once with True before its rules, and once with False just before LClosure copies UClosure. It does nothing in 005. I implement it in 007 by moving i005 and i007 to module level and mapping through Array.IndexOf. A number outside the table, such as 11 to 14, stays as it is, and 0 maps to 0. With that in place the handler goes. I keep TakeKnitSingleBreasted because ResetStructures still gives a new style 005's 1 when the screen loads. I still need to check that no rule checks a button between the two calls in 005's numbering, since that would check the wrong button in 007. The linked neckline reset, which drops closures 11 to 14 to Single Breasted, also has to write 3.

The test should start on the Tops screen with a zipper. Then it checks Button Placket and picks Shelley, and expects closure 3, the text "Single Breasted", one visible checked button with that text, and a closed outline whose front extends past the zipper's centre front. Next it picks Yoga Top with a Mandarin collar and expects the same agreement for closure 2, Front Zipper.